The activation window still refers to licence ownership as "trial" versus "professional" and to start dates as "manual" versus "license". Those labels do not fit what the values mean: whether a licence belongs to the machine or to the user, and when a manual activation was started. Worse, when a manual activation begins, the start date is recorded under a different kind than the one the window later reads back. So the window can keep acting as if no manual activation had ever started. Ownership and manual-activation start dates should be recorded and read consistently.

Right now the window works out an owner type from two licence values. It starts with OwnerType.TRIAL and switches to OwnerType.PROFESSIONAL when the enterprise version is 1 or 2 and the framework value is 0. The condition itself is right. The names are wrong, because what is being decided is whether the licence is held per machine or per user. The names Machine and User say that directly, and the rest of the library probably expects them now, so I'm renaming the values and leaving the condition alone.

The start dates are the real defect. After a successful manual activation, both paths that show ManualActivationGrid3 record the date with StartDateType.MANUAL. The other path checks Client.GetManualActivationStartDate and finds DateTime.MinValue, meaning no date has been stored yet. That path then records the date with StartDateType.LICENSE. So the guard reads one kind and writes another. Its comment says the start date is overwritten only if there wasn't one, but the write never satisfies the guard's own read. The next time through, the guard may still see MinValue and go down the same branch again. That branch also sets ManualActivationStarted and writes the "Manual" registry entry, so those would repeat as well.

I'm not adding a separate path that maps LICENSE onto the manual date. Instead, all three call sites pass StartDateType.ManualActivation, which is the same kind GetManualActivationStartDate returns. The guard and the two completion paths then agree. The date is still DateTime.UtcNow.ToString() at every site, and the calls to SaveRegDescription stay as they are.

Several things still need a look: the rest of the project, the WAF service contract, and anything else that stores or reads start dates or owner types by the old names. Any data already written under the old "license" kind may need handling, and I still have to check how the service treats it. A test should cover three things. First, that the owner type comes out as User for enterprise version 1 or 2 with framework 0, and as Machine otherwise. Second, that after the first manual-activation start, GetManualActivationStartDate no longer returns DateTime.MinValue. Third, that a second pass doesn't overwrite that date.